Across the entity classes, every search method copies each found row into its own one-row table inline before constructing an object, and each copy of this is written slightly differently. The copying is wanted in one shared place so the classes behave consistently and stay easy to maintain.

In the Disziplin search loop, each row of suchErgebnis whose disziplin id is greater than 0 is turned into an object. To do that, the loop clones the result table's schema, imports the single row, and passes that one-row table to the Disziplin constructor. Rasse, WkDesc, Labels, Hund, Team, Turnier and many other classes repeat the same three lines, with different variable names and sometimes a separately named source table. I want the clone-and-import in a helper, einzelZeile, that takes a DataRow and returns a one-row table. The row already knows its table, so the helper needs no second argument, and every call site shrinks to one expression.

Behaviour must stay the same. The id check stays where it is, the constructor still gets a table with the same columns and one row, and rsClose is still called on the original result. The helper probably belongs on the shared base class all these entities inherit from. That needs a check, as do the namespaces involved (both VerwaltungDbBib and AgilityDbBib). A test should confirm that a multi-row search still returns one correctly filled object per row with a positive id.